The data-access layer returns status codes from scattered const_value constants, each DAO picking its own names. Callers cannot treat outcomes the same way across tables. Server_Config updates, and the other DAOs, should report success, null input, failed writes and database errors from one shared set of codes.

Right now Update(Server_Config) starts from const_value.RET_SUCCESS. It returns RET_SERVER_CONFIG_INVALID on a null argument, RET_DB_OP_FAILED when ExecuteNonQuery affects no rows, and RET_DB_OP_EXCEPTION from its bare catch. That first code is specific to this table. Meanwhile the Token_Distribute, Client_Info and Vac_Token DAOs are moving to the ErrorCode enum. I map each case onto its general meaning: E_SUCCESS, E_PARAM_NULL for the null input, E_UPDATE_FAILED for a zero row count, and E_DB for the exception. Each is cast to int so the method signature and its callers keep their int return. I considered adding a server-config entry to the enum instead, but E_PARAM_NULL says what actually went wrong.

The control flow stays the same. Only the values change, so any caller that compares against the old const_value numbers, or shows them, needs a look. A test should cover all four outcomes: null input, no rows affected, a thrown exception, and success.